The state summary line in the status dump formats the store oddly. The store is tacked on after the list of active pages, so when no page is active the line reads "pages:" followed by two spaces and then the store entry. I want the open store listed as just another page, separated by the same single space as the others, so the status text reads and compares cleanly.

Right now Status() builds the header by joining the names of the active pages with spaces. If obj_Store is active, it then appends " Store(tab N)" with its own leading space. That works when at least one page is active. But when the joined list is empty, the "pages: " prefix already ends in a space, so the store entry gets a second one. The store is really one more open page, so it belongs inside the same Join.

I could trim the result or add a separator only when the list is non-empty. It is simpler to concatenate a one-element sequence, or an empty one, onto the Where/Select result before joining. Then spacing is handled in one place. LINQ is already in use there, so nothing new is needed. With neither pages nor store open, the line still ends in "pages: " as before. With pages open, the output is unchanged.

A check should pin down that with only the store open, the line reads "pages: Store(tab N)" with a single space. It should also confirm that a mix of pages plus store stays space-separated.